The game starts straight in SceneGame, with no splash before the menu. The host should open on a splash scene, hold it for about a second and then fade into SceneGame's menu. The test of the auto-load fade should run through that real startup path, not a LoadScene built by hand inside the test.

Today the test calls Launch(), which loads SceneGame. It then makes a "Splash" GameObject by hand with a LoadScene that points at SceneMinigame, with m_autoLoad at 0.5. It checks that SceneSystem's root stays off at 0.45s, that the fade is partway and no MinigameSystem exists 0.3s later, and that the minigame is there once the fade-in runs. Now the game has a SceneSplash as its first scene, with m_autoLoad at 1 and SceneGame as the target. So the test should launch with "SceneSplash" through the new optional Launch parameter and drop the hand-built component.

The timings move with the one-second delay. At 0.95s the root should still be off. At 1.25s the fade-out should be partway and there should be no MenuController yet. After another 0.5s the MenuController should exist while the alpha is still between 0.01 and 0.99. After a further 0.5s the alpha should be exactly 0. MenuController is the right marker here because the host also waits for it to tell that SceneGame is up. I rename the test so it says it covers the splash.